Several test fixtures each carry their own copy of the same two helpers. One writes a text-form bundle under the data folder. The other calls a Lua function and takes its first result. The copies have drifted: some create the parent directory and some don't. I want one shared version in the test host so every suite writes data and reads Lua results the same way.

The test host class already holds shared setup such as Fresh, StartGame and WriteLua. Meanwhile each suite builds its own way to write into Util.DataPath. One suite has a private Write that creates the directory first. Another loops with Directory.CreateDirectory and File.WriteAllText inline. A third calls File.WriteAllText directly and relies on the folders it made beforehand. A fourth creates "ui/common" or "audio" by hand before each write. The Lua wrapper that calls CallLuaFunction and returns the first result, or null when there is none, is also pasted into several suites. I'll add two static helpers on GameHost. One creates the path's directory and then writes the text. The other returns the first Lua result or null.

Since the write helper always creates the directory, the suites can drop their manual CreateDirectory calls for bundle paths. The suite that pre-creates "ui/common", "models/common" and other folders still needs that step, probably because the game expects those folders to exist even when empty. The suites' local Lua wrappers can stay as one-line forwards so their call sites don't change. Behaviour should stay the same, so I expect the existing tests to pass unchanged. One thing the tests should pin down is a write to a nested path whose folder doesn't exist yet.